The generated template builder for this resource dictionary class is very hard to read and maintain. The helper that holds the name scope and the back-reference to the dictionary has a meaningless short name, and so do its apply callbacks and loading handler. Anyone debugging the checkbox-like template (NormalRectangle, CheckGlyph, ContentPresenter, root Grid) has to work out which opaque member does what. I want the scope type and its callbacks to have descriptive names that say which element each one configures, with no change in behaviour at runtime.

Build creates a NameScope and a helper instance `h` of type `hc`, which holds `nameScope` and `bpp` (the dictionary class). It then passes `h.bsv`, `h.bsw`, `h.bsx` and `h.bsy` as XamlApply handlers for the Rectangle, the FontIcon, the ContentPresenter and the root Grid, and it hooks `h.bwe` to the FrameworkElement's Loading event. Going by their bodies, `bsv` registers "NormalRectangle", `bsw` registers "CheckGlyph", `bsx` registers "ContentPresenter", and `bsy` sets the root grid's Background and BorderBrush bindings to TemplatedParent. None of that shows in the names. That is the whole problem: the logic is fine and only the identifiers get in the way.

I am renaming `hc` to `TemplateScope` and naming each callback after what it applies: `ApplyNormalRectangle`, `ApplyCheckGlyph`, `ApplyContentPresenter`, `ApplyRootGrid`, plus `OnLoading` for the Loading handler. `hc` is a sealed partial class spread over several files, so every partial declaration has to be renamed in the same step, or the build ends up with two unrelated types. The same goes for the visual-state helpers in those other files. Their methods (for example `bvt`, `bvu`, `bvv`, `bvw`) get Apply…/Set…Target names, and sibling scope classes such as `he` get descriptive names too. Call sites that reach into the scope through another field (`bwh.bvl`, `bwh.bvm`) need updating as well. I am keeping the cached delegate fields (`bsk`, `bsl`, `bst`, and so on) and the `bpp` and `nameScope` fields unchanged for now, so the change stays limited to the types and methods a reader hits first.

I am choosing a rename over a restructure, such as collapsing the scope into lambdas inside Build, because the delegate caching pattern (`bsk ?? (bsk = new …(…))`) relies on stable instance methods. Replacing them would change allocation behaviour, while a rename leaves it exactly as it is. The registered name strings and the `bpp` property assignments must stay byte-for-byte identical, because templates and visual states look elements up by those names.

For verification, the build catching any missed reference is the main safety net. A test should apply the template and check that FindName resolves "NormalRectangle", "CheckGlyph" and "ContentPresenter". It should also check that the root Grid's Background follows the templated parent, and that the visual states still animate the rectangle's stroke and fill as before.